The configuration-check class gets its names from type-level imports of the master interface, the IODI interface, CI and the device interface, rather than from namespaces. With these imports, short names like eError, eDeviceConnected, eIOLRevision, clsGenericDevice or clsIOL_Master_Port depend on which types' members happen to be in scope. This is fragile and makes name clashes likely when those types or the import set change. I want every such name in this class to refer plainly to its owning type. The configuration check, its callbacks and the takeover logic must behave exactly as they do now.

Right now the class pulls in the members of four types through imports: Master_Interface, iIODI, CI and Device_Interface. Because of that, it can write clsIOL_Master_Port, the dlg_* delegates, eTakeOver, eConfiguredMode, eError, eDeviceConnected, eInspectionLevel, eDSConfigure, clsPortMode, eIOLRevision, eUserRole, clsGenericDevice and clsMyMaster bare. This works only as long as no two imported containers expose a member with the same short name, and only as long as nobody adds one. Related files are dropping the same kind of imports: the master interface file stops importing iIODI, and clsDeviceCom stops importing CI_LLI. So the intent is to make type-member imports go away across the board, and this class has to follow.

I keep the three namespace imports, IOLDT_C, IOLDT_D and IOLDT_DC, and drop only the type imports. Every use then gets written with its owner. Port and delegate types become Master_Interface.*, the enums and clsPortMode become IOLDT_CI.CI.*, the revision enum becomes IOLDT_IODI.iIODI.eIOLRevision, and the user role, generic device and master descriptor become Device_Interface.*. Names such as clsDeviceType, clsDevice, clsDeviceCom, Device_Comm_Interface and DeviceCatalogBLInterface stay unqualified. They probably resolve through the remaining namespace imports or the project's root namespace, and that still needs a compile to confirm. Master_Interface is already used bare as the type of IOLM, so qualifying its nested types with that same name is consistent.

I could instead add import aliases, but that keeps a layer of indirection and a second spelling for each type. Full qualification is verbose, but every reference reads the same everywhere. It also matches how the master interface file now spells IOLDT_IODI.iIODI.eIOLRevision in dlg_ImportIODD, in the ConfiguredRevisionID field and in Enum.Parse. The public signatures of CheckConfig and TakeOver change only in spelling, not in the types they refer to. Callers should therefore bind as before.

Behaviour must not move. Every Select Case on PortMode must still match DISABLED, IOL_MANUAL and IOL_AUTOSTART. The test for IOL_NO_ERROR, the check that skips ports with DeviceConnected UNDEFINED, and the CType of data(0) to the revision enum with the _UNKNOWN_ fallback all stay the same. The takeover comparison against eTakeOver.takeover, the NO_CHECK inspection-level branch and the reset of unused ports to default values are only spelled out in full. The callbacks CheckConfig1 to CheckConfig4 must keep parameter types that still match the delegates IOL_GetModeReq and the read calls expect. Otherwise AddressOf fails to bind, so the err parameter has to be exactly IOLDT_CI.CI.eError. I also update the trailing "As ..." comments so they don't point to short names that no longer resolve.

Other things need a look. Whether Cont, the timer and other helpers used in the unshown middle of the file rely on the removed imports still needs checking; any bare reference there must be qualified too. The other project files that import these types probably need the same treatment. clsDeviceCom is also gaining explicit Implements clauses for AssignNewCommRef and CommStateChanged. I should check that Device_Comm_Interface really declares those members with matching signatures.

For verification, the project must build with no unresolved or ambiguous names in this class. A check run against a master with mixed port modes should give the same results as before: the same CheckConfig1_Cnt countdown, the same revision, product ID and serial values on RP, and the same takeover outcome. That covers both catalog devices and generic unknown devices, and unused ports must still reset to zero IDs, _UNKNOWN_ revision and NO_CHECK.